When the active flight is deleted or closed elsewhere, the app returns to the root page and shows a generic error alert that does not say which flight was affected. A user scanning bags cannot easily tell which flight was dropped. The "active flight deleted" and "active flight closed" alerts should name the flight number and its departure date, shown in the usual airline date format.

Right now the deleted and closed handlers each guard re-entry with an Interlocked counter. The first caller pops to root, calls ActivateFlight(null, FlightModeEnum.None, false) and then shows strActiveFlightDeleted or strActiveFlightClosed as fixed text. By the time the alert is shown, the active flight has been reset, so BELVERIXScannerService.ActiveFlightData probably no longer points to the old flight. That means I have to capture ActiveFlightData into a local before PopToRoot and ActivateFlight run, and not read it afterwards. I then pass flight?.Flight and flight?.DeptDate.ToAirlineDate() into String.Format using the resource string as the format. The null-conditional covers the case where no flight data is present when the event fires: the arguments become null and String.Format renders them as empty.

The resource strings strActiveFlightDeleted and strActiveFlightClosed need {0} and {1} placeholders in every localisation, and this still needs a check. A translation without them would just show no flight details. A stray or badly formed brace would throw FormatException inside the handler. strCannotDeleteLocation is being changed to a format string in the same way, so its resources need the same check. A test should confirm that the alert text holds the flight number and date of the flight that was active before the reset, and that a null ActiveFlightData still produces an alert.